The device manager has two lifetime and threading problems. When it reads the screen DPI, it gets a screen device context and never gives it back, so every call leaks a GDI handle. The initial device scan also clears and refills the device list without any coordination, while USB insert and remove notifications can arrive on WMI threads and change the same list. A hot-plug during startup or a rescan can then corrupt the list or throw. DPI reads should not leak, and a scan should never interleave with plug events.

The DPI read calls `GetDC` and then asks `GetDeviceCaps` for indexes 88 and 90 (LOGPIXELSX and LOGPIXELSY). It never releases the DC. A DC obtained from `GetDC` has to go back through `ReleaseDC`, or the process keeps the handle. A DPI read can run many times over the life of a driver process, so those handles pile up. The fix is to declare `ReleaseDC` from user32 next to the existing `GetDC` import and call it right after the two reads. I pass `IntPtr.Zero` as the window, which is probably what the DC was obtained with, the screen DC. I need to confirm the `GetDC` call uses the same handle, because `ReleaseDC` must get the window that was passed to `GetDC`. I put the release inside the existing try, after the reads. The catch path stays as it is.

The bigger issue is in `initialIW_DEVICE`. It resets `IW2_Found_count` and `IW2ST_Found_count`. Then it clears `m_IW_device_list` and loops over `device_enum`. For each entry it calls `HIDDevice.FindDeviceVidPid_DevicePath` and adds an `IS02_USB_DEVICE` or `IW2ST_USB_DEVICE` for each path it finds. The comment on `obj` says plainly that `USBAdded` and `USBRemoved` are serialized by that lock and that `initialIW_DEVICE` does not take it. Those two handlers run on WMI threads. If a device arrives or leaves while the scan is clearing or filling the list, two threads mutate a plain `List<IW_DEVICE>` at once. That can duplicate or drop entries, or throw if one side is enumerating.

I want the scan to take the same `obj` lock around the clear and the enumeration loop, so it becomes one more member of the serialized group. I considered other options. I could switch to a concurrent collection, but `m_IW_device_list` is a `List` used in indexed and cleared ways, and a concurrent bag does not keep that shape. I could do copy-on-write, building a new list and swapping it in, but the handlers mutate the list in place under `obj`, so a swap would still race with them. Reusing the existing lock is the smallest change that matches how the file already coordinates. I leave the counter resets just before the lock. The counters are only written inside the loop afterwards, so that ordering is fine. The doc comment on `obj` must be rewritten so it names `initialIW_DEVICE` as taking the lock. It should still say that `iw_device_list` does not.

There are edge cases. The lock is held across HID enumeration and device construction, so a plug event that fires mid-scan simply waits until the scan finishes. That is the intent, but it means the handlers may briefly block a WMI thread. Monitor locks in C# are reentrant, so a call to `initialIW_DEVICE` from inside a handler that already holds `obj` would not deadlock. I still need to check whether any such call path exists, and whether the handlers themselves call out to anything that takes another lock, which could create ordering problems. The `iw_device_list` accessor stays unlocked, so callers reading it during a scan can still see a partial list. That is a separate matter this change does not address.

Tests should cover both fixes. For the DPI read, calling it many times in a loop should leave the process GDI handle count flat. For the scan, running `initialIW_DEVICE` repeatedly while another thread fires simulated `USBAdded` and `USBRemoved` events should never throw. The final list should match the devices present, with no duplicates. The found counts and the boolean return should still reflect what enumeration returned.